Turning on UDP capture does nothing unless TCP/IP network capture is also turned on. Users who want only UDP traffic get no UdpSend or UdpRecv events at all. Enabling UDP on its own should produce UDP events, whatever the TCP/IP setting is.

Right now the UdpIpSend and UdpIpRecv handlers are attached inside the EnableNetworkTCPIP branch of the capture engine, behind a nested EnableUDP check. With EnableNetworkTCPIP false and EnableUDP true, no UDP handler is ever subscribed, so every UDP event is dropped. The fix is to move the EnableUDP block out of the TCP/IP branch so it stands on its own. I don't want to wire UDP through the generic kernelParser.All fallback; the typed handlers already exist and only need to be attached whenever EnableUDP is set. I still need to confirm that the UDP keyword is actually enabled on the session when TCP/IP is off, because handlers alone won't help if no events arrive.

For the test, the replay helper's CaptureAsync needs an optional KernelProviderConfig so a test can pass its own settings. In the existing replay test, I'll replay one UdpIpSend line with EnableNetworkTCPIP false and EnableUDP true, then check that a UdpSend event comes out.